Writing an SMS or MMS to a Symbian device always reports success, even when the device write fails without throwing. Callers cannot tell that a message was not stored. Also, an MMS with an empty text body but real MMS data skips copying its payload. And if the body has text but there is no MMS data, the write can fail on a missing payload. The write methods should report the real outcome and decide on the payload from the MMS data itself.

Today the SMS write method and WriteMMS each call WriteItem and discard its bool result. Both fall through to a trailing return true. The comment even says this: the method returns true unless an exception is thrown, and that exception is rewrapped as SymbianSetInfoToDeviceException. So a WriteItem failure that comes back as false is lost. I want each method to return WriteItem's result from inside the try block. The inner finally still frees the marshalled buffers. The outer catch still rewraps exceptions. The trailing return true then becomes unreachable and has to go, and I'll update the comment to match. The other choice is to throw when WriteItem returns false. But that would change the exception contract for callers that already check the bool, so passing the value on is the smaller step.

In WriteMMS, the payload branch is guarded by sms.Body.Length > 0, yet inside it reads sms.MMSData.Length and copies MMSData. That condition checks the wrong field. An MMS with an empty body drops its data. A body with null MMSData throws inside the branch, and the catch rewraps it as "Write MMS Failed!". I'll guard on MMSData being non-null and non-empty. Tests should cover a WriteItem result of false reaching the caller, an MMS with empty Body but non-empty MMSData getting its data copied, and null MMSData not throwing from that branch.